Style resources written with a prefixed key such as x:Key are not being picked up under their key when a FlowDocument's XAML is parsed. Keys should be recognised whether or not they carry a namespace prefix, so that styles can be found and applied by the key their author wrote.

Right now the style branch looks up the key with n.Attributes["key"]. That indexer matches on the full qualified name and is case-sensitive, so a lowercase "key" never matches "Key" or "x:Key", and x stays null. The per-attribute loop later compares attr.Name to "Key". Name includes the prefix, so "x:Key" fails that test as well. The comment above it claims prefixed forms match, which is wrong. Between the two checks, a normal x:Key style gets no key.

The fix is to compare on LocalName, which drops the prefix, in both places. For the direct lookup I search the attribute collection for the first attribute whose LocalName is "Key", instead of trying several indexer spellings. I also rewrite the comment so it describes what the code does. This needs System.Linq for Cast and FirstOrDefault. An attribute whose local name is Key under some other namespace would match too. That is probably acceptable here. A test should parse a style with x:Key and one with plain Key and check that both get their key.